The serialization Pack class has misspelled local names, "lenght" in several places and "avaliableBytes" in putPack. It also has throwaway temporaries that make small readers longer than they need to be. The same kind of typo cleanup is happening across the codebase, for things like aspectRatio, getCurrentTarget and currentTouchId. This file should read cleanly too: spell the names correctly and drop pointless intermediates. The bytes read and written, the public method signatures and the behaviour must not change.

In Pack, getUTF reads a short into a local called "lenght" and passes it straight to getUTFBytes. getIntVector and getFloatVector read a short count into "lenght", then loop, storing each getInt or getFloat result in a temporary before pushing it onto a VGVector. putIntVector and putFloatVector write the vector length as a short and then each element. putPack clamps the requested length to the bytes left after offset, using a variable spelled "avaliableBytes". None of this is wrong at runtime; the misspellings are just noise, and people grepping for "length" miss them.

I'll rename "lenght" to "length" and "avaliableBytes" to "availableBytes". In getUTF and the two vector readers I'll inline the single-use temporaries, since each value is used exactly once, straight away. Inlining getShort() into the getUTFBytes argument keeps the same read order, because it is the only read in that call. In the loops, getInt and getFloat still run once per iteration before push, so stream consumption stays identical. I'm keeping the explicit length local in the vector readers because it is the loop bound and must be read once before the loop. The other files' renames are independent member or local renames in their own classes.

The comparison in putPack stays `length > availableBytes`, and the existing GetBuffer comment stays as it is. These are only local names, so nothing outside the file needs updating. A round-trip test should write int and float vectors and a UTF string, then read them back and get equal values. It should also check that putPack with an oversized length copies only the bytes from offset to the end of the source pack.